When one queued server reply fails while it is being handled, for example a map-data reply with an empty start date, every other reply queued in the same frame is lost. Later replies in that batch, such as a colour-piece count, never reach the game. The remaining replies should still be processed, and the failing one should not be retried.

Today `Update` takes `thisLock`, copies `messageList` into an array, clears the list and resets `isMesssageReceived`, and only then dispatches each message by its `type`. If a handler throws partway through, for instance probably while parsing an empty `start_time` in the `GET_MAPDATA_OK` path, the exception leaves the loop. The rest of that array is gone, because the list was already emptied, and nothing picks those messages up again. I want each message to leave the queue only when its turn comes. So I still loop over a snapshot, but I call `RemoveAt(0)` just before handling each one, and I move the `Clear` and the flag reset to after the loop.

I remove each message before handling it, not after. If I removed it afterwards, a message that throws would stay at the head of the queue and fail again every frame. With this order, a throwing message is dropped. The untouched messages behind it stay queued, and `isMesssageReceived` stays true, so they are handled on the next frame. I could wrap each handler in a try/catch instead, but then the error would stop surfacing the way it does now. A test should queue the empty-date map reply and then a `GET_COLORPIECE_OK` reply in one frame. It should wait until `bluePieces` is 2, then check that later requests still come through.